Extra lives are unreliable. One is supposed to come every 10,000 points, but it only arrives if the score lands exactly on a multiple of 10,000. Most scoring steps jump past it, so the life is silently skipped. The game also leaks graphics textures: each new game and each new level rebuilds the maze image without releasing the old one. A single explosion can take over every free explosion slot. Fleeing cops can pick a heading that is walled off. I want lives awarded at each 10,000-point threshold, no texture buildup over long sessions, and explosions and cop choices that behave sensibly.

The extra-life check in the update loop is `Global.score % 10000 == 0 && Global.score > 0`. It fires only when the score is exactly a multiple of 10,000 at the moment the check runs. Scoring arrives in chunks such as coins and bonuses, so the score usually steps over 10,000 rather than onto it, and the life is lost. The existing `Global.score += 10` after a reward hints at why this form was chosen: it pushes the score off the exact multiple so the award does not repeat next frame. A modulus test cannot cope with overshoot, though. I'll keep a running threshold, `nextLifeScore`, starting at 10000. When the score reaches or passes it, the player gets the life and the threshold moves up by 10000. The threshold has to be reset wherever a new game sets `Global.score = 0`; otherwise a second game would inherit the first one's target. I'll leave the clamp to 5 lives and the bonus ten as they are. A test should set the score just under 10,000, collect something, and see four lives. It should then push just under 20,000 and see five. That second step covers the case the old code also missed, since after the bonus ten the score can no longer land exactly on 20,000.

For textures: the new-game path and the level-advance path both assign `Global.mazeDisplay = DrawMazeOnce()` without disposing the previous image. Every level leaks a maze-sized texture. Disposing `Global.mazeDisplay.image` just before reassigning fixes both spots. Inside `DrawMazeOnce` itself, a fresh `Texture2D` is created for `final.image` and then immediately overwritten with the render target `output`. I'll dispose that throwaway texture before it is replaced. I must not touch `output`, which is what gets returned. The same leak pattern appears elsewhere and gets the same treatment: menu `selected`/`unselected` textures and the text box's `textWindow` render target. Those rebuilds happen on every add or resize.

The explosion spawner loops over the explosion pool and activates each inactive one at the given position. It has no exit after the first match, so one blast claims the whole free pool. Later blasts then find nothing available. Breaking out of the loop after activating one slot is the minimal fix. Exiting through a flag would work too but adds nothing here.

In the cop direction chooser, each of the four blocks first checks that the cop can move toward the car's side. For `activeLight < 2` it then adds the opposite heading with no check that the opposite way is open. The `else` branch already guards on that opposite openness. `DirMove` rejects a blocked heading, but putting one in `clearDirections` still skews the random pick toward a move that goes nowhere. I'll add the matching openness test to the non-ghost branch in all four blocks. I'll also rewrite the comment to describe the condition as it will then read, so it stops documenting the mismatch.

Edge cases: if both the car-side and away-side checks fail in every block, `clearDirections` may end up empty in that pass. How the code after this handles an empty list still needs a look. For disposal, the images must actually exist before the first rebuild. `Global.mazeDisplay` is probably set during initial load, but I should confirm that before either new-game or level-advance can run.

Alongside this, the map editor erases the previous police station and player start unconditionally. It should only do so when those cells still hold that piece, so painting over them with something else is not wiped. The editor test should paint a coin over the station, place a new station, and check that the coin survives.